The scene/component dump describes dropdowns, input fields, audio sources and cameras, but says nothing about a faded or hidden CanvasGroup. Reading a dump, you cannot tell that a UI panel is semi-transparent or invisible. The output should show a group's reduced opacity, and stay quiet for fully opaque groups.

The switch in `namespace Player` turns each component into a short bracketed annotation. Dropdown, InputField, TMP_InputField, AudioSource and enabled Camera each get a tag. Any MonoBehaviour from the same assembly as `Main` that is not a `UIBehaviour` gets its type name. CanvasGroup matches none of these cases, so its alpha never appears. A panel faded to 0 then looks the same in the dump as a visible one.

I'll add a case for CanvasGroup, guarded by `g.enabled && g.alpha < 1f`. That way opaque groups, and disabled groups whose alpha has no effect, add no noise. The text is formatted with `CultureInfo.InvariantCulture` and `0.##`, the same as the audio and camera cases, so decimal separators stay stable across locales. The case goes before the MonoBehaviour fallback. Tests should check that alpha 0.5 gives " [group alpha 0.5]", alpha 0 gives " [group alpha 0]", and that alpha 1 or a disabled group gives no annotation.